In the admin invoice detail page, loading the buyer and recipient for an invoice fails once a customer's ID grows beyond what a 16-bit integer can hold. The page should show both parties correctly for any valid customer ID.

When the page loads an invoice via GetHoadon_bymahoadon, it converts hoadon.Makhachhang and then hoadon.Manguoinhan with Convert.ToInt16 before passing them to Getkhachhang_bymakhachhang. Convert.ToInt16 throws an OverflowException for any value above 32767. So once customer IDs grow past that range, the invoice view breaks, either for the buyer lookup or for the recipient lookup. Widening both conversions to Convert.ToInt32 removes that ceiling and matches the ordinary int range that an identity column and the lookup parameter probably use.

I still need to check the parameter type of Getkhachhang_bymakhachhang. If it is declared as short, the int argument will not compile and the signature will have to change too. Other places that call Convert.ToInt16 on customer IDs probably need the same fix. A test should open an invoice whose buyer and recipient IDs are above 32767 and confirm that the name, address, phone and email fields fill in.